The remoting serializers declare the version and argument values they read from the wire with `out var`. The type is then implied only by the generic argument on `DeserializeAny`. The comments stress that the version must be read as an int at a fixed width that both peers agree on. We want these declarations to spell out their types, so that a reader can confirm the wire width where the variable is declared.

Each `Deserialize` method for the struct types (`dotView_t`, `dotWeld_t` and the geometry records in this file) calls `c.DeserializeAny<int>(out var value2)` first. It then compares `value2` against `ApiVersion` and throws `InvalidOperationException` on a mismatch. The inferred type is already int, so behaviour is correct. The problem is readability. The nearby comment says the version "is read as an int, so the writer must send ApiVersion with the same width", but the declaration itself hides that type. I will write `out int value2` explicitly. The generated code keeps `var` elsewhere, for example `out var text` from `DeserializeString`, so this is deliberately limited to the `DeserializeAny<T>` reads whose width matters on the wire.

The same edit runs through the sibling host and proxy files. There, `bool` arguments become `out bool`, and the `version` reads become `out int version`. One host file also loses an unused `Contexts` using directive. The remaining serializers need a look for any `DeserializeAny` reads I miss. Because the compiled output is identical, existing round-trip tests should keep passing. A useful test still pins down that a mismatched version throws before any field is read.